Several helpers in the DevExpress grid and tree utilities, and the numeric format constructor, use throwaway local names like `o` and `ts`. These don't say what the value holds, such as the focused row object, the ItemId cell value, or the thousands separator string. Readers have to trace each one back to see its meaning, which slows review and invites mistakes when these methods are edited. I'd like these locals renamed so each name states its content. Nothing observable may change: return values, null and -1 handling, and the generated format strings stay exactly as they are.

The focused-row getter stores `gv.GetRow(gv.FocusedRowHandle)` in `o`, returns null if that is null, and otherwise returns `o as T`, so a row of another type also yields null. The grid ItemId helper reads `GetRowCellValue(..., "ItemId")` into `o`, checks it with `TypeChecking.IsInteger`, and converts it with `Convert.ToInt32`, falling back to -1. The tree-node version does the same through `node.GetValue("ItemId")`. The format constructor keeps "," or "" in `ts` and builds `_Format` and `_NoDecimalFormatString` from it. None of this is wrong. The names simply hide intent, and in the format code `ts` sits next to `zeros`, so its role is less obvious than it should be.

I'm going to rename each local: `o` becomes `row` in the generic getter and `itemId` in both ItemId helpers, and `ts` becomes `thousandsSeparator`. These are method-local variables, so no callers, signatures or other files are affected. I thought about inlining the calls instead, for example passing `GetRowCellValue` straight into the checks. That would evaluate the lookup twice, so a named local is the cleaner choice. I'll leave the comments alone because they already describe the behavior: group rows give -1, and 1234.5 with two decimals shows "1,234.50".

The risks are a missed occurrence or a name that shadows a field. `row` and `itemId` should be checked against any members with the same name in the class, though the underscore-prefixed field style makes a clash unlikely. The key thing to preserve is the exact string concatenation in the format builder. Tests should pin the focused-row getter returning null for a negative handle, a null row and a mismatched type. They should pin the ItemId helpers returning -1 for non-integer values and the integer otherwise. They should also pin the format strings, for example "{0:#,0.00}" with separators and two decimals, and "{0:#0}" without separators for the no-decimal form.